Two travel-scene behaviours have no coverage. First, the fleet panel's ship slots: with a second ship in the fleet, selecting one slot and then another should bind the current ship panel to that ship each time, back and forth. In the hosted scene this probably breaks today because the slots' toggles are not in a shared group. Second, item tracking: a ration pack tracked in one port's trading house should, after a voyage to the outpost, list prices from every visited port. Both behaviours need tests so that regressions show up.

Today the travel tests cover patrols, encounters and similar travel behaviour, but nothing checks the fleet panel's ship slots or the item tracking popup. The slots are meant to be exclusive, so only one is on at a time. Each TravelShipSlot toggle belongs to a group, and that group probably lives on the TravelFleetPanel's own object. The host builds scene objects from its tables, and it gives TravelFleetPanel only a Canvas. So the slots' toggles have no ToggleGroup to join. Selecting a slot may then fail to switch the panel cleanly, or throw, when Select runs on the second slot and then on the first again.

For the host, I add ToggleGroup to the components of TravelFleetPanel, next to its Canvas. I also add a "same as" entry that points TravelShipSlot.toggle.group at TravelFleetPanel. The existing SameAs helper only understands a HOLDER.field spec: it splits on the dot and reads the field. I could add a field to the panel, but the group is a component on the panel's own object, not a field. So I let a spec with no dot return the holder's own gameObject component of the type asked for. This is the smallest extension, and it leaves the field path unchanged.

The fleet test buys the second-hand frigate with the existing HostRun.BuyTheSecondHandFrigate steps and leaves port. It then selects slot 0, 1, 0, 1, and after each selection it reads ShipBattlePanel's BindedAirship. Going back and forth is the edge case that matters: one switch could pass while a return to a slot that was on before stays stuck. I pull the ship's name from each "returned" line and expect Starter, Tramp, Starter, Tramp, with no exception anywhere in the output.

The tracking test opens the trading house from the community plaza and hovers offer 13. It magnifies that offer, reads four percentTxt labels, turns the track toggle on and closes the popups. Then it sails to the outpost through the world map at x10 speed, docks, and repeats the same steps on offer 1. With one port known, the harbour row should show "-" for the sell side and "-20%" for the buy side, and the outpost's rows should be blank. After the visit, the outpost comes first with +25% and -10%, and the harbour follows with its -20%. The leading "-" is the harbour's median-price sell label. The toggle must still read True at the outpost, which shows that tracking carries over from one port to the next.

Both tests depend on frame counts for leaving port, the voyage and docking. The 900 and 1800 frame waits copy the timing the nearby tests use. Offer indices 13 and 1 depend on each trading house's stock order, so if the data changes they are the first thing to check.